The resolver that looks up a URL crashes with a null reference when the central data store fails to load and the service provider cannot be built. It should return an empty URL instead. Separately, two threads that ask for the provider at the same moment can both build it and register services twice. Services must be registered only once.

Today the URL method sees a null `_serviceProvider`, assigns `InitializeDependencies` to it and goes straight on to `_serviceProvider.GetServices<...>()`. The existing comment already says the provider can stay null when the central data store fails to load, so that path throws. I'll check for null right after building it and return `string.Empty`, since no URL is known then. Throwing a clearer exception is the alternative, but callers probably already treat an empty string as "no URL". I still need to check that they do.

In the `InitializeDependencies` getter, the fast path returns the cached provider without the lock. Inside the lock, though, it doesn't check again, so two callers that both saw null each register `GetConfig("applicationSettings.json")` and the rest. I'll repeat the null check inside the lock, which is standard double-checked locking. I'm not swapping in `Lazy<T>`, because it would probably cache a failed null build for good, while the current design lets a later call try again. Tests should cover two cases: a failed store load makes the URL lookup return an empty string, and concurrent first access builds the provider only once.